SessionLoader still calls the old vector and quaternion API: a lowercase normalize() on the direction, Vector42.CreateFromDirection for the axis-angle rotation, and lowercase x/y/z fields on joint positions. Those members now have new names, so the loader no longer matches the math types. It needs to use the current names and keep the same behaviour.

In SessionLoader the orientation block reads an angle in degrees, converts it to radians by multiplying by π/180, and normalizes the direction axis in place. It then builds a rotation about that axis, normalizes it, and premultiplies the existing orientation. The frame parser fills a default Vector32 position from the X, Y and Z column indices. All of this goes through the old member names. In other files, the two-vector "rotation between" helper now has its own name, RotationBetween. That leaves the axis-and-angle overload with the plain Vector42.Rotation name, which is what CreateFromDirection did. The position fields become the uppercase X, Y and Z.

I only rename here. The degree-to-radian conversion, the order of the normalize calls and the premultiplication all stay as they are. Behaviour should not change, as long as Rotation(axis, angle) uses the same convention as CreateFromDirection. That still needs a check. A test should load a session with a 90° rotation about a known axis and confirm the orientation is the same as before. It should also check that the joint positions keep the right x, y and z values from their columns.